The message kind passed to MainWindow.Messages.O goes through an enum called OF. The name says nothing about what it means, so it is hard to tell at the call site whether a message is informational, a question, a warning or console output. The enum should carry a descriptive name so callers read clearly.

Across the editors, every call to MainWindow.Messages.O passes a kind from OF as its first argument, then HFX.CF or HFX.TF and a text. In this file, SaveRecord reports the save with OF.Information. The leave handler posts an OF.Question before calling VL.O, and only when diy.ZN is false. The members (Information, Question, Complete, Warning, ConsoleWrite) already read well. Only the enum name is cryptic, so renaming the type to MessageKind is enough, and the members stay as they are.

This is a pure rename. Every reference has to move in the same step, or the build breaks. That covers this file, the forms in XGSLab.Forms that qualify it as A.OF, the XGSLab.UserControls editors, and the other files. I still need to check the enum's declaration and any other uses. Behaviour must not change: the same kind, flag and text at each call. A clean build with no remaining references to OF is the real check, and existing tests should pass unchanged.